The FRER 15 property in the DC9311 measurement definitions is not treated as a measurement result. Its FRER siblings are. As a result, channel 15 data is probably left out wherever measurement results are gathered. It should be flagged as a measurement result like the others.

The FRER_15 property (Order 290, command "FRER{0} {1},15") declares its communication attribute with IsReadOnly = true but without IsMeasResult. Its own doc comment notes this: it shares the command, order pattern and serialize defaults ("0,Aus,909090.0,0") with the other FRER entries but lacks the flag. Any code that selects properties by IsMeasResult probably skips channel 15. That looks like an oversight, not a design choice. Nothing else about the entry differs: it still carries the acquisition-depth and Y-channel-relation attributes.

The fix is to set IsMeasResult = true on this attribute and rewrite the summary so it no longer describes the exception. I won't touch the other entries, the Order value or the serialize defaults. I still need to check that consumers of IsMeasResult cope with one more result property. A test should confirm that FRER_15 now appears among the measurement-result properties alongside the other FRER channels.